When adding a sync setting at the profile level, the window offers no setting names, because the profile settings are declared as string constants, not properties. The ZALNETIA choice also needs to read that application's own resource class. Both lists should fill correctly.

GetSyncSettings uses reflection to collect every public static String property of the type it is given and reads each value. That suits resource classes, whose settings are properties, but ProfileSyncSettings names its settings as constants. Those are literal fields, so the profile case probably comes back empty. Separately, the ZALNETIA case names My.Resources.ZALNETIASyncSettings without qualification. Inside this project that likely resolves to this project's own My.Resources, not the class in the ZALNETIA namespace, so I am qualifying it.

I would rather not give each caller its own branch or a second method. Instead, I concatenate the public literal String fields onto the property values before the cast. A resource class has no public constants, and a constants class has no string properties, so neither list gains stray entries. Non-String properties, such as the resource Culture, stay filtered out by type, and only public fields are read. A test should check that the profile level lists every ProfileSyncSettings constant and that the ZALNETIA level lists the resource values.